When adding or removing a child of a divided QR code fails partway, the parent QR wrapper can end up pointing at the wrong drawing object. For example, if a parent's child list names a text field, RemoveChild and RemoveAllChild throw as expected, but afterwards the parent reports the child's name instead of its own. Any later call then edits the wrong object. A failed AddChild can also leave the rejected name in the parent's child list. A failed operation should throw and leave the parent exactly as it was: the same object, name and child list.

AddChild, RemoveChild and RemoveAllChild all reuse ChangeProperty, which always acts on this.cxObject. To write a child's PARENT_NAME, each method saves the current object, points this.cxObject at the child taken from cxLayer.ObjectList, calls ChangeProperty, and then restores the saved object. The restore only runs on the success path. In AddChild and RemoveChild the saved object is a local declared inside the try, so the catch, which calls ChildThorow, cannot restore it. RemoveAllChild has no try at all, and its loop simply stops partway. So if the named child is a text rather than a QR, or the property change rejects it, this.cxObject stays on the child after the exception.

I'll move the cxSaveObject declaration above the try in AddChild and RemoveChild and restore it first thing in the catch, before ChildThorow throws. In RemoveAllChild I'll put the loop in a try/finally that restores CxSaveObject. That way the exceptions still propagate as before and the parent is back in place. I'm keeping ChangeProperty as it is rather than giving it a target-object parameter. That would be the cleaner design, but it affects every caller and is too wide for this fix. In AddChild's catch I'll also remove the name from ((CxQR)this.cxObject).ChildList, so a rejected child isn't left listed. This only makes sense once the object is restored, because the cast needs the parent. I still need to confirm that the name can't already have been in the list before the call, so the removal doesn't drop a legitimate entry. ArrayList.Remove on a missing item is harmless.

In RemoveAllChild, a failure means the final step that clears QrcodeChildList never runs. That is acceptable, since the list then still reflects the children that remain. The test should build a parent whose ChildName is a text field, Parent3 with Field1. It should then assert that RemoveChild("Field1") and RemoveAllChild() both throw CnException and that parent.Name is still "Parent3" afterwards.